The PositionByID lookups, such as XSectionPolygonPositionByID and XSectionFlangePositionByID, return the total count of matching items when the ID is absent. That count is also a valid position, so callers cannot tell "not found" from "last item". A missing ID should give 0, the same result as a null or empty list, so the value can be checked safely before it is passed to the ByPos methods.

In XSectionPolygonPositionByID and XSectionFlangePositionByID, res is incremented for each counted entry, and that entry's ObjectID is compared with ID. On a match the code breaks out, and res is returned after the loops finish. If ID never matches, res still holds the full count. That count is a legal 1-based position, so a caller that hands it to a ByPos method gets the last polygon or flange instead of failing. The break only leaves the innermost loop, and it is unclear whether any outer loop can keep counting after a match. I want to return res directly from inside the match and make the final fallthrough return 0. That gives one sentinel for "absent", and it already agrees with the null-list case. I prefer this over adding a found flag because an early return is simpler. The same pattern appears in the pile, misc, wall and material lookups, so all of them should change together, and the XML doc comments must be updated.

Tests should check that a present ID returns its 1-based position, including the last item, and that an absent ID returns 0 even when the list is non-empty. Callers that relied on the old count behaviour probably need a look.